The SFTP example seeding code looks up the "CTN" order unit type through the OrderUnitType business object, and creates and saves that record itself when it is missing. The accounting data-mapping helper does the same for the "Customer" entity type and the "Invoice" address type. Each example ends up carrying its own copy of find-or-create boilerplate. The examples should get the id of these code records in one consistent way and stay short and readable.

Right now the SFTP example creates an OrderUnitType and tries OpenRecordByOrderUnitTypeCode("CTN"). If that fails it calls AddNew, sets the code and saves. Only the resulting ID is ever used, cast with CInt, for both product.OrderUnitTypeId and line.OrderUnitTypeId. The accounting code repeats this pattern for EntityType and EntityAddressType. I want one shared helper, WebApi.CodeId(sysArgs, table, column, value), that returns the integer id of a code record and probably creates it when it is absent. Then each call site shrinks to a single line, and I keep a plain Integer instead of holding the whole record object.

ProductGroup still uses the long form here. I'm leaving it alone for now, since it's outside this step. The helper has to behave like the old code when the row is missing, so it should create the row rather than return zero. A test should seed the example against an empty database and check that exactly one CTN order unit type exists. It should also check that the product and the order line both point at that id, and that running the example a second time reuses the same row instead of adding a duplicate.